The favorite editing dialog for DVDs has fallen out of step with the player's data and control classes. It still uses the old player control singleton, the old upper-case NG type values and an unqualified graph view option type, so it no longer builds with the rest of the dialogs. It also ignores whether the user pressed OK in the DVD comment setting dialog, so track changes made there are probably lost. The dialog should build against the current classes, keep showing NG entries as "id" and "comment", and keep DVD track edits only when the user confirms with OK.

Right now this dialog keeps a `DalvoDexControl` in `tcControl` and fills it from `DalvoDexControl.getInstance()` in both constructors. The player control the other dialogs now use is `MediaPlayerControl`, and the companion favorite dialog makes the same switch, so I move this field and both constructors over too. In three places (the initial NG list fill, adding an NG entry, editing one) the NG type switches test `NGInfoType.ID` and `NGInfoType.COMMENT`. The enum members are now lower case, `id` and `comment`, as the sibling dialog shows through `overlay.data.NGInfoType`. I only rename the cases. The texts "id" and "comment" written into `lstNGList` stay the same.

`new GraphViewOption()` is probably ambiguous or resolves to the wrong type now that more than one namespace is imported. `selectInfo.graphViewOption` is meant to hold the player's own type, so I write it out as `DalvoDex.player.data.GraphViewOption`. I do this instead of removing a using, because the file probably still needs the other namespaces for `NGInfoType` and friends.

The real behaviour fix is in `BtnDVDCommentSetClick`. It builds a `DVDDlg` on `this.trackList`, calls `ShowDialog()` and throws the result away. Nothing tells the dialog to commit its edits. I check the result and call `dlg.setDVDTrackList()` only on `DialogResult.OK`. The other option is to have `DVDDlg` write back into the list as it closes, but then Cancel would also change the favorite. Keeping the commit in the caller and tied to OK makes Cancel leave `trackList` as it was. I still need to confirm that `setDVDTrackList` writes into the same list instance passed to the constructor rather than a copy. If it wrote to a copy, the save path here would never see the change.

Other dialogs need the same kind of renames. The companion favorite dialog, and `OptionDlg` moving to `TenUtils` and the new option fields, are handled alongside this one. A test should check several things. Open the DVD favorite, change a track in the DVD comment dialog and press OK, and the change should be in the saved favorite. Do the same and press Cancel, and it should not be. NG entries of each type should show "id" or "comment" on load, add and edit. Saving with no graph view option yet should create one and store the chosen comment graph colour.